Several pass-station checks in the manufacture service misbehave. The current-process comparison never sees real process indexes. The N30/N05 inspection check blocks every serial. The Q-time rule measures from the wrong visit and does not return the time-last setting. Lot components are built but never saved. Equipment parameters get the wrong visit id. A serial with no colour crashes the colour lookup. A failed batch re-pass is silently swallowed and then committed anyway. Operators get wrong blocks, lost data and misleading success. These checks should reflect the real data, and failures should be reported.

The routing checks read SQL results into DTOs through `ConvertDynamicToDto`. The two process-index queries alias their column as `v_now_current_process_idx` and `v_check_current_process_idx`. Both results are converted to `ProcessMode`. If that type maps by column name to something like `process_idx`, which is probably the case, neither value ever lands and the comparison works on defaults. I'll alias both columns as `process_idx` so the mapping fills in. This is simpler than adding two odd properties to a shared DTO.

The inspection-process check for N30/N05 is wrong in two ways. `COUNT(1)` over a left join counts assembly rows whether or not a matching `config_process` row exists. On top of that, the code tests `hasTestList.Count != 0`. An aggregate query always returns one row, so that test is always true and every serial is blocked. I'll count `c.process_idx`, which is null when the left join finds no match. Then I'll read `v_has_inspection_process` from the first row, convert it to an int, and treat a missing row or null as zero.

For Q-time, the query needs to return `time_last` too, with the same ISNULL precedence of work order over workstation type, as `v_time_last`. The downstream DTO or logic probably wants it. The visit-time query uses a left join to `config_workstation` and puts the process-code filter in the ON clause. A left join does not drop anything, so `top 1 ... ORDER by aiid DESC` just returns the latest visit at any station. Making it an inner join keeps only visits at workstations of `v_last_wks_type`, which is what the constraint is meant to measure. When no such visit exists the query returns nothing, and the existing null handling of `timeMode` needs a look.

In the lot-loading path, `comp` gets `part_nbr`, `lot_nbr` and `lot_status` but is never persisted. I'll call `_wksComponentRepository.AddSingleBool(comp)` right after it is populated. I need to check whether a later branch also inserts it, so the component isn't written twice. In the equipment-parameter insert, `wks_visit_aiid` is filled from `id`. The visit aiid looks like `acode` in that scope, though the naming is unclear, so I'll confirm it holds the visit record's identity before switching to it. The colour lookup dereferences `colorData.source_desc` and throws when the serial has no colour row. Returning "未找到颜色" via a null-conditional keeps the caller working and shows the operator something useful.

The batch re-pass loop catches `Exception` with no variable, rolls back, and then falls through to `_unitOfWork.CommitTran()`. That commits on a transaction already rolled back, and the caller hears nothing. In the catch I'll log through `_logger.LogError` with a "补过站:" prefix. Then I'll roll back, append the serial and "补过站失败" to `msg`, and return right away. Returning skips the commit and stops the loop, so earlier serials that were committed stay committed. Continuing the loop is an option, but stopping at the first failure with a clear message is easier for operators to act on.

Tests should cover these cases:
- a product whose process group lacks N30/N05 passes the inspection check, and one that has it is blocked;
- the process-index comparison sees real non-zero values;
- Q-time measures from the last visit at the constrained workstation type, not a later unrelated visit;
- a loaded lot creates exactly one component row;
- equipment parameters carry the visit's aiid;
- the colour lookup returns the fallback text for an unknown serial;
- a forced failure during re-pass returns the failure message and leaves no partial data for that serial.